The device model source files carry many using directives that nothing in them references. That clutters the headers, produces unused-namespace warnings, and hides which framework namespaces each file actually needs. The goal is to keep only the imports each file uses, with no change in behavior.

This file's header imports several CoDIA.Extension.Frameworks.DataObjects namespaces: BaseModules, Framework.Parameters, ParameterObjects, MenuObjects and ParameterObjects.CollectionObjects. Nothing in the body seems to draw types from them. The body needs Framework, Attributes, RulesAndDependencies, ProtocolSpecific.CDI and the EDD constraints namespace, so those stay. The other files in the DeviceModel namespace have the same clutter, so I am trimming them in the same pass. I am not adding aliases or fully qualifying names. Removing dead directives is the smallest edit and leaves every type resolution as it is.

The risk is a namespace that looks unused but still matters. It could supply an extension method, or it could be the only place an attribute or type name resolves from. Dropping it would then break the build. A different type with the same simple name could also start resolving from a namespace that is still imported, which would be a silent behavior change. So the check is that the project compiles cleanly with no new ambiguity errors, and that the existing device model tests still pass with no changes.